The bilinear upscaling code in the image service is harder to read than it should be. The blended result is stored in a variable called `index`, although it is a gray intensity. Three neighbour reads are masked with 0xFF while the top-left one is not, which hints at colour handling that probably isn't there. It should read clearly, with identical output.

For each target cell, the loop reads the four neighbouring source values and blends them with `x_diff` and `y_diff`. It writes the result into `index`, then casts it to byte in `b[j, i]`. The top-left sample `a1` is read as is, but `a`, `c` and `d` are each masked with `& 0xFF`. If `pixels` holds bytes, as the byte output and the unmasked `a1` suggest, the mask is a no-op and only misleads. I still need to confirm the element type of `pixels`. If it were an int grid carrying packed colour, dropping the mask would change results. I also considered adding the mask to `a1` for symmetry, but that would spread the noise instead of removing it. Renaming `index` to `gray` says what the value is.

This belongs to a broader naming cleanup across the project, and nothing else in this method should change. The ratio and weight arithmetic, the comment's w=4 example and the final truncating cast all stay as they are. A test should resize a small known grid that includes 0 and 255 values and check that the output matches, byte for byte, what the method produces today. The corners and the last row and column are the cases to include, since that is where `x+1` and `y+1` sit nearest the bounds.